In the voucher-delete handler that rebuilds the account heading totals, the two amounts read back from each voucher row sit in variables named `d` and `D2`. Those names say nothing about which value is the debit and which is the credit. Both are then spliced into an update statement that works on debit and credit columns, so the names make that statement hard to check. I'd like the names to make clear which value is which, with the nearby comments kept in step. How the rebuild behaves and the SQL it sends must not change.

After a voucher is deleted, the handler rebuilds the heading balances. It reads the ID of each voucher row into the `ID` array through the `R1` reader, using `i3` as the write index. Then, for each ID, it reads that row again through `RD2`. Column 0 is parsed into `d`, column 1 into `D2`, and column 2 goes into `Masir`. Further down, each heading on the path gets an update. That update adds `d` to `Bedehi` and `BedehiSarfasl`, and `D2` to `Bedtankar` and `BestankariSarfasl`. Then it recomputes `MandeBestankari` and `MandeBedehi` across the table.

The trouble is readability. `d` and `D2` do not show that the first is the debit (bedehi) and the second the credit (bestankari). Anyone checking the update string has to trace back to the `RD2` read to confirm that the debit value goes to the debit columns. I will rename them `Bedehi` and `Bestankari`, matching the column vocabulary the table already uses. I will also update the comments that name them: the declaration comment, the note about stale values when a row is missing, and the worked example (Bedehi=1500, Bestankari=0, v1=17). While I'm on those lines, I'll drop the redundant parentheses in `(R1[3]).ToString()` and `(RD2[n]).ToString()`. They add nothing.

I chose plain renames over restructuring, such as pulling the per-row read into a helper or a small type, to keep this change purely cosmetic. The loop's shape, the order of `CON.Open`/`Close` calls, and the batch of three statements all stay as they are. A larger rework would mix behavior risk into what should be a safe naming pass.

One thing to watch is that the local `Bedehi` now shares its spelling with the SQL column `Bedehi` inside the command text. That is fine because the column name only appears inside string literals such as `"+Bedehi,"`. I must change only the C# identifiers that are concatenated in, not the literal SQL text. `Bestankari` is close to, but not the same as, the column `Bedtankar` and the `BestankariSarfasl` column. Again, only the interpolated variable changes. I also need to confirm that no other local, parameter or field named `Bedehi` or `Bestankari` is already in scope in this method. A second local would not compile, and a field would be silently shadowed. The invariant-culture formatting on `ToString(CultureInfo.InvariantCulture)` stays exactly as it is.

Nothing outside these lines should reference `d` or `D2`. They are method locals declared just above the dashboard reset. Still, I'll search the rest of the handler for any later use before renaming, so nothing is left pointing at the old names. The existing notes about `double.Parse` throwing `FormatException` and about stale values carrying over are unchanged in substance. Only the names inside them change.

For verification, the useful check is that the generated command text is identical before and after. If this statement could be built in isolation from sample values, for instance a debit of 1500, a credit of 0 and `v1` of 17, the resulting SQL string should match the old output character for character. The same holds with a fractional value to cover the invariant-culture formatting. Beyond that, a build plus a manual delete of a voucher should leave the heading totals the same as before the rename.